The ledger deposit wrapper still exposes its results and several arguments as types from the old `PosLinkLedgerDepositWebService` reference. The cash-less, web orders and EposDataImport clients now use types under the `SoapApis` namespace. Callers therefore handle two families of ledger types for one service, and the wrapper's signatures no longer match what the service client returns. The ledger wrapper's public methods should take and return the `SoapApis.LedgerReference` types, matching the other SOAP wrappers. Arguments must still pass through to the service unchanged.

Each public method of `cPosLinkLedgerSoapRequests` is a thin pass-through. It takes the arguments, calls the method of the same name on `m_objService`, and returns the result. The covered methods are `GetLedgerDepositList`, `GetLedgerDepositListByCustomer`, `CreateLedgerForCustomer`, `ServiceTest`, `PosLinkAddTransactionDetails`, `AddNewLedgerDeposit` and `RemoveLedgerDeposit`. Their declared return types, the list-mode enum, the deposit record and the take-use type all name `PosLinkLedgerDepositWebService`. The bodies do nothing beyond forwarding. The comments say so directly: nothing is checked or converted, and `lDataLength` is passed separately rather than worked out from `arrBuff`.

The problem is the type boundary, not the logic. The cash-less wrapper has moved its results and enums to `SoapApis.CashLessReference`. Web orders has moved to `SoapApis.WebOrdersReference`. EposDataImport is now a client in the `SoapApis` namespace built on `cSoapApiClient`. The ledger client is probably going the same way, so `m_objService` would return `SoapApis.LedgerReference` types. If that holds, the old declared return types no longer line up with what the service returns, and callers get the old types when they should get the new ones. I still need to look at how `m_objService` is declared and built, to confirm its methods now use `SoapApis.LedgerReference`.

The obvious alternative is a mapping layer: keep the old public types and copy fields across from the new results. I don't want that. These methods exist to forward, and every result class would need a converter that could drift from the service contract. The sibling wrappers simply retype their signatures, and matching them keeps the set consistent. I'll use fully qualified names, `SoapApis.LedgerReference.*`, in the signatures so readers can see where each type comes from. The cash-less file imports its reference namespace as well; I'll decide whether an import helps here once I see what else the file references.

Not every ledger type is moving in this step. `eEnabledOnPos` and `eShowComplete` stay declared as `PosLinkLedgerDepositWebService.eNumEnabledOnPosSelection` and `eNumShowCompleteSelection`, but they are forwarded to the same `m_objService` call as the retyped list mode. I need to check whether the service method now expects the `LedgerReference` versions of these two enums. If it does, the argument types won't match and the call has to be brought in line. I'm not going to treat the mixed signature as settled without checking.

Beyond this file, every caller of these wrapper methods has to be updated. Callers that declare result variables as `PosLinkLedgerDepositWebService.cGetLedgerDepositListResult`, `cLedgerDepositResult`, `cServiceTestResult` and so on need new types. So do callers that build `cLedgerDepositListRec` or pass `enumLedgerDepositListMode` and `eLedgerDepositTakeUseType` values. Enum members should map by name, but I'll confirm the new enums define the same members. Field names on the result classes also need a look, since consumers probably read things like status or message fields.

A test should pin down that each wrapper method still forwards its arguments unchanged and in the same order. Three cases matter most: `CreateLedgerForCustomer` takes year, month, day rather than day, month, year. `PosLinkAddTransactionDetails` passes `lDataLength` as given, not derived from the buffer. `AddNewLedgerDeposit` passes `objRec` and `eUseType` through. The test should also check that the returned object is the `SoapApis.LedgerReference` instance the service produced, not a copy. Finally, it should cover a list call with each list mode, so the enum values arriving at the service match what the caller chose.